When a card break reply arrives for a card other than the one the card detail window is showing, the interface stays dimmed. This happens when the player turns to another card before the reply comes back. The shade laid over the UI for the break animation is never lifted, so the window stays covered and the player is stuck behind it. The break of a card that is not on screen should end the animation quietly and leave the interface undimmed, just as a normal break does. A test should cover this case.

In the card detail window's break animation coroutine, the code looks up the incoming break info in the current card's list with breakInfos.IndexOf(_breakInfo). When the index is -1 it does a bare yield break. By that point the shade has already been put over the interface: the test expects UIEffectControl.Instance.GetShade() to be true right after the reply is dispatched. Nothing on that early-exit path turns the shade off. So when the reply is for another card, the shade stays on. That happens when the player switched cards while the request was in flight, and the reply's cardSid is then not the current card's.

The smallest fix is to call UIEffectControl.Instance.ShadeNGUI(false) just before that yield break, so the early exit cleans up what the coroutine's start set up. I could instead stop the reply ever reaching the animation when its card isn't shown, by checking the sid in the packet handler. But the shade is probably laid before or as the coroutine starts, so that check would have to undo it too. Keeping the cleanup next to the bail-out keeps the shade on/off pairing inside the coroutine. The normal path presumably lifts the shade after its animation, and I'm not touching that. Whether other early exits in the coroutine have the same leak still needs a look.

Timing matters for the test. The animation stops only after the effect's half second, so the shade is legitimately on at first and must be off after roughly a second of frames. The test should assert both states, not just the final one. That way it also shows the shade really was laid and later lifted, and that it wasn't simply never set.

For the test I subclass CardDetailWindow to build it on a blank test prefab, the way the game does: instantiate, grab BaseWindowInfo, run OnInitUIControlLogic and OnPreOpen so the packet handlers register. I set up a UIEffectControl object with a Shade child carrying a BoxCollider. I add two cards with the same ref data but sIds 901 and 902, giving only 902 a break info. With 901 shown, I dispatch an OK S_CardBreak reply for 902 through ProtolHandler, then pump HostLoop.RunFrame until a second passes. Cleanup in finally closes the window, removes both cards from CardListMgr and destroys the effect object, so shared singletons don't leak into other tests.